In the photo upload modal, the variable holding the stream that FFImageLoading hands back from AsPNGStreamAsync is called `z`. That tells a reader nothing about what it holds. Please give it a clear name so the load, resize and callback flow reads plainly. Behaviour must not change.

Right now the code loads the picked image through ImageService.Instance.LoadStream using _getStream. It calls AsPNGStreamAsync and keeps the result in `z`. Then it converts `z` to bytes with StreamToByteArray, resizes the bytes to 200 by 200 with ImageResizer.ResizeImage, and passes a new MemoryStream of the resized bytes to _UploadPhotoCallback.Callback. The comment just above already says the stream is always PNG whatever format was picked. The name `z` throws that fact away, so the reader has to piece it together again from the call chain.

I'll rename it to `pngStream`. The name fits because PNG is what AsPNGStreamAsync promises and what the comment states. It is used in just one place, the StreamToByteArray call passed to ResizeImage. A rename like this needs no new test; the existing upload path should behave exactly the same. Disposing of that stream is a separate question and not part of this task.